The menu button handlers in SelectCpuStrenght, SideSelect and PlayerTypeSelectState each copy the pointer event into a throwaway local only to compare it against TAP. That is extra noise in code that is repeated many times. The handlers should read the event directly and keep behaving exactly as they do now.

Each input callback takes a POINTER_INFO by ref. It copies ptr.evt into a local named evt, returns unless that local equals POINTER_INFO.INPUT_EVENT.TAP, and then raises its event with a fixed argument. In SelectCpuStrenght these are the beginner, skilled and expert handlers, which raise OnCpuLvlSelected. The local is used only once, so it adds nothing. The same two-line pattern appears in the side-selection handlers and the player-type handlers, so I want to change all three classes together to keep them consistent.

I'll fold the read into the guard, comparing ptr.evt directly. Because ptr is passed by ref and nothing between the read and the comparison changes it, the result is the same. I'm deliberately not restructuring further, for example by merging the handlers into a single parameterized one. Their signatures are probably bound by name from the UI side, so the method names and signatures have to stay as they are. The null checks before invoking the events also stay. A test should show that a TAP still fires each event with the right value and that any other event type fires nothing.